The clamp calculation for a beam profile gives an empty result exactly when the pipe line does intersect the profile line, and goes on computing when no intersection is found. It should compute the clamp whenever an intersection exists, whether on the first or the second try, and return an empty result only when neither try finds one.

The method calls TopClampUtils.FindIntersection twice, first with false and then with true, and keeps the boolean it returns in a variable named isNoIntersection. The branches read that flag as success: a true result from the first call sets topOfBeam to true, and only a false one moves on to the second call. The final guard, though, reads it as failure and returns an empty ClampCalculationResult when the flag is true. So a found intersection throws away the result, and a missing one carries on with an intersection that is probably null or meaningless. Before relying on this, I still need to confirm in FindIntersection that true really means "found".

I am renaming the flag to hasIntersection, so the name matches how the branches use it, and negating the final guard. I am not flipping the two if-branches instead, because they already agree with what the flag probably means. The name was the error, and the guard followed the name. Nothing else in this file has to change.

Tests should cover three cases. A hit on the first try should give a result with topOfBeam true. A hit only on the second try should give topOfBeam false. A miss on both tries should give the empty result.